The Saved event on this TS2 type fires before the data is actually written, in all three Save overloads (filename, stream, and byte array). Subscribers that react to a save can see a state where nothing has been persisted yet. The event should fire only once the save has completed.

Each Save overload currently encodes if newRawData is false, then calls OnSaved, then sets suppressSaveEvent to true, and only then delegates to base.Save. So handlers run while the file, stream or byte array has not been written. Also, suppressSaveEvent is set to true and never reset in these methods. I need to check whether the base class clears it. If it doesn't, the flag probably stays set after the first save.

My plan is to keep setting suppressSaveEvent to true before base.Save, so the base class does not raise its own event. Right after base.Save returns, I clear the flag and call OnSaved. For the byte-array overload I hold the result in a local so the event fires before returning it. One edge case: if base.Save throws, the flag stays set and no event fires. That is acceptable, but it argues for a try/finally if the flag must always be cleared. A test should check that a Saved handler sees the finished output, and that a second save still raises the event exactly once.